When the markup service sits under a path prefix, for example a base URL ending in "/markup", the typed clients registered by AddMarkupApiClients drop that prefix and call the wrong URL. Requests should keep the whole base URL, path included, and append the endpoint path after it. This matters for anyone hosting the markup API behind a gateway or reverse proxy under a sub-path. Base URLs with no path, which already work today, must keep working.

Today MosMarkupApiClientBase.SendAsync builds the HttpRequestMessage from the relative path alone, so HttpClient resolves it against BaseAddress using the normal relative-URI rules. If the base address has no trailing slash, its last segment is replaced: a base ending in "/markup" loses "markup" and the request goes to the host root plus the endpoint path. If an endpoint path starts with a slash, the whole base path is discarded. The class comment even says paths are "relative to" BaseAddress, and that is exactly the behaviour callers don't expect. One fix is to add a trailing slash to the base URL inside AddMarkupApiClients. I'd rather put the fix where the URL is built, so it also holds when the BaseAddress comes from somewhere other than that one registration call. So I take BaseAddress.AbsoluteUri, trim any trailing slashes, and join it to the path with a single "/". The doc comment then needs to say that paths are appended to BaseAddress, its own path included.

Edge cases: a base URL with or without a trailing slash should give the same result. An endpoint path that already starts with "/" would probably end up with a double slash, so the typed clients' path literals still need a look. A null BaseAddress would now throw inside SendAsync when the URL is built, rather than when HttpClient refuses the relative request. For the test, I map an endpoint under "markup/api/…" on the existing in-process server and build a separate provider with the server URL plus "/markup". Then I assert that the time-to-check-ins client gets the data back. The existing 5xx and gzip tests keep covering a base URL with no path.